Several methods in the Enemy class, and in related pickup scripts, put a value into a throwaway local and use it on the next line. The dead initialisation of the damage variable to zero is one case. This clutters the code and makes it read as if something else happens in between. The code should be tidied so each value is used directly, with no change in behaviour.

In Enemy, the hit handler declares `dmg` as zero and then overwrites it at once with the result of `StatCalculator.CalculateAttackDamage(MotherBrain.Party[0], ent)`. The defeat path stores `HashMe()` in `x` only to pass it to `MotherBrain.DefeatedEnemies.Add`. `HashMe` itself copies `startPos.GetHashCode()` into a local before returning it. None of these locals is read anywhere else, so I can fold each one into its single use. The same pattern exists in Gem's `HashMe` and `CollectedGems.Add`, and in Journal's `HashMe`, where the local is oddly named `reward`. I'll clean those up at the same time so the scripts stay consistent.

This is purely cosmetic. The values computed and the order of the calls stay the same, and `dmg` is still logged via `Debug.Log`. There are no new edge cases. A test should confirm that defeated enemies and collected gems still record the same hash for the same position, so that saved state and the already-collected checks keep matching.